The HTTP base class constructor still builds its Url, Username and Password objects with old QuaberiaObjectType members (Url, String). The other Internet tasks are moving to the consolidated type set, so this default should follow suit. That way HTTP tasks start out typed the same way as FTP and SFTP ones.

HttpBaseClass's constructor creates Url as a QuaberiaObjectType.Url seeded with "http://", and Username and Password as QuaberiaObjectType.String. The FTP and SFTP classes are being moved onto the newer names. There, String becomes StaticValue, Uri becomes UriValue and File becomes FileValue, and BaseFtpTask's Server already uses UriValue with "ftp://". I map Url to UriValue so the HTTP address keeps a URI type, and map the two credential strings to StaticValue. I could leave Username and Password untyped, as BaseFtpTask does with its parameterless QuaberiaObject. I choose not to, because FtpConnection types its credentials as StaticValue explicitly, so this class follows that.

The "http://" seed, Timeout and UserAgent stay as they are. Anything else in this class that still uses the old type, result-code or log-level names probably needs a look too. A test should build a fresh HttpBaseClass and check that Url is UriValue holding "http://", and that Username and Password are StaticValue.